When a manufacturer data file or matrix data file that is too large for the load buffer is selected, loading fails with an exception and the file stays open. The user then cannot replace, edit or delete that file until the application is closed. The file should be released as soon as its bytes have been read, whether or not the load then succeeds. Normal loads should report the same size and checksum as they do now.

Both loaders open the file with File.OpenRead, wrap it in a BinaryReader, and in one expression read the whole file and copy it into LoadedMfrDataBuffer or LoadedMatrixDataBuffer. Those buffers are fixed at 0x10000 bytes, so for a larger file CopyTo throws. Because fs.Close comes after the copy, it never runs on that path. The exception is probably caught further up, but the FileStream is left open and the file stays locked.

My fix is to read the bytes into a local array and close the stream right away, then copy into the buffer. The overflow still throws at the same point, but the handle is already released by then. I am also taking the loaded size from the array's length rather than from fs.Length. ReadBytes can return fewer bytes than asked for, and the array length is what actually reaches the buffer, so the size and the checksum built from it match the real data. For an ordinary file the two values are the same, so the reported size and checksum do not change. The matrix loader has the same shape, so it gets the same reordering. I am also extending the manufacturer comment to say that the throw now happens once the file is closed.

A test should load a file larger than 64 KB through each path and confirm the load still fails. It should then confirm the file can be opened for writing, or deleted, straight afterwards. A second check should load a valid file and confirm the same size and checksum are reported as before.